The comments in RaidNetworkSync are misleading. The class summary calls the sync "player-style" and does not mention telemetry. In the temporary override handler, the ref argument passed to BuildRandomEvent is described as a seed when it is really a count of skipped waves. Correct both so readers are not misled.

The handler deserializes a RaidDefinition from JSON and calls RaidManager.BuildRandomEvent with a local int passed by ref. It then hands the resulting RandomEvent to ApplyTemporaryOverrideEvent. The local is named seed, and its comment says the seed starts at 0 for each override. From how BuildRandomEvent uses the ref parameter, it appears to count waves skipped because their prefabs are missing, not to act as a random seed. That is worth confirming in RaidManager before renaming. Anyone reading the current code could reasonably think overrides share or reset RNG state, which is wrong.

I am making this a rename plus a comment rewrite, not a behavioural change. The variable becomes skippedWaves, still initialized to 0. The comment says plainly that this caller does not use the count. The class summary gets a more accurate description that adds telemetry. Nothing compiles differently, so no test is needed beyond the build still succeeding, and no other file changes.